Two bugs in the WPF spreadsheet number and date formatting need fixing. Month-initial date formats always take the month name from the current thread culture, even when a format provider is supplied. The fraction-approximation loop never notices when its denominator runs past the top of the long range. Both lead to wrong output.

There are two separate bugs. In the continued-fraction loop, D becomes Math.Floor(x1) * D + D0. The overflow check compares (long)D with long.MinValue twice, so it only catches one end of the range. I want the second comparison to test long.MaxValue. The fallback stays the same: restore D2 and break. The duplicated MinValue test is clearly a typo for the two bounds. Changing the cast or using checked arithmetic would alter behaviour more than needed. HandleMonthInitial calls date.ToString(MathParser.MonthNameFormat) with no provider, so the first letter comes from the thread culture and not from Provider. I pass Provider into that call and keep the Substring(0, 1) and upper-casing as they are.

The same two patterns appear in the other formatting paths, so they need the same fixes. A test should check two things. First, a month-initial format under a non-English provider takes its letter from that culture's month name. Second, a fraction whose denominator grows without bound falls back to the last good value instead of producing garbage.